The command driver cannot reach every UI object in the scripted test runs. A `click` whose target path has spaces in a name (for example a button labelled "Buy All") is cut off at the first space. Path lookup also fails whenever an object's own name contains a '/'. Both should resolve, so that scripts can click any active object by the name it has in the scene.

Today the command loop splits each line into words and passes only `w[1]` to `Require` for `click`, so every word after the first is dropped. The path resolver splits on '/' and walks child by child with `FirstOrDefault`, matching each part against a single active child's name. It commits to the first match and never backtracks. A name like "A/B" can never match, because it is spread over two parts. A sibling that happens to match an earlier part also hides the right branch. For `click` I'll join all words after the command with single spaces. A space-separated syntax leaves no other argument slot after the path, so this is safe. `drag` still takes numbers after the path, so it keeps `w[1]`. Runs of spaces collapse to one, which is probably acceptable. For lookup I'll use a recursive walk. At each level it tries each active child against every span of parts starting at i, joined back with '/'. It recurses on a match and returns the first full resolution. This also removes the greedy dead end.

The cost grows with depth, but UI trees are shallow. Roots still match only `parts[0]`, so a root name containing '/' stays unsupported. Tests should check three things: a click on a spaced name, a child named "x/y" reached as ".../x/y", and a case where a first matching sibling is a dead end and the lookup still finds the deeper match through the other branch.